In the wavelet analysis, the windowed DFTs of torque, velocity and encoder ignore the caller's count step. The spectra are computed at a different sampling stride than the one requested, so the correlated data disagrees with the requested configuration. All three transforms should honour the count step consistently.

The analysis builds a single OwchGarboWindowGenerator from fmin, fmax, the clipped end time, deltaT and fullPointCount. It then calls DFTWindowed on torque and on whichever displacement signal is selected by velocity. A countStep value exists in this scope, but none of the DFTWindowed calls receive it, so each transform probably uses its default stride and not the one the caller asked for. The fix is to pass countStep to each of the three DFTWindowed calls. The torque and displacement spectra must stay aligned bin for bin, because GenerateCorrelatedData pairs them by index. That means I should change every call rather than only one.

DFTWindowed probably already accepts a step parameter. I still need to confirm its position and what it defaults to. I also need to check that countStep is valid (positive) at this point. The empty list used for the unselected signal stays as it is. A test should run the analysis with a countStep other than one. It should check that the torque and displacement spectra have equal lengths and match a direct strided DFT.